The XML doc summaries on CompositionalRangeEntry, its ElementWeightFractions property, and the MineralDatabaseHierarchy.ReportingLevel enum are unwanted. The team wants these types left without doc comments so that this file matches the documentation convention used elsewhere in the mineral database code.

CompositionalRangeEntry currently has a summary saying it is one compositional range with its name and colour at each reporting level. ElementWeightFractions has a summary saying it holds weight fractions keyed by atomic number. ReportingLevel has a summary about how minerals are grouped for display and reporting. The entry's summary mentions colour, but the members visible near it are Name and Density, so it may overstate what the class holds. The intent is to strip these three summaries and change nothing else. Types, members and the ReportingLevel values stay exactly as they are.

I am removing the comments outright instead of rewording them, because the wish is for no doc comments here at all. Since only comments are involved, behaviour cannot change, and there is nothing for a test to pin down beyond a clean build. One thing still needs a look: if the project treats missing XML documentation as a warning-as-error, dropping these summaries could break the build. No other files are changing alongside this one, so there are none to check for consistency.